This part of the database provider no longer builds against the current shared abstractions. The helpers it calls for error and success codes, the audit actor lookup, the plugin call wrapper and the owner check have all changed shape elsewhere, and two imports point at things this file does not use. The goal is a file that compiles against the current APIs and behaves exactly as before. That covers collection creation, binding listing, creation, deletion and seeding, together with their existing messages, limits and result codes. The provider cannot ship until this builds again.

Right now this file creates or updates collection metadata. It also lists, creates, deletes and seeds bindings. Each path reports its outcome through explicitly named static classes: DatabaseErrorCodes.Database, DatabaseSuccessCode.Database and GenericErrorCodes.Generic, each called on ErrorCodes.Get() or SuccessCodes.Get(). It stamps audit attributes with an actor from AuditActorAsync(userId). It reaches the plugin through CallPlugin<APIResult>(...) with an explicit type argument, and it checks declared ownership through a one-argument CheckDeclaredOwnerAsync(code). All of these call sites appear to have drifted from the code they depend on, so the compile failures sit in this file rather than in the logic.

From what I can tell, the static code classes now go by DatabaseErrorCodesExtension, DatabaseSuccessCodeExtension and GenericErrorCodesExtension. The audit helper is now ResolveActorIdAsync. CheckDeclaredOwnerAsync probably takes a second parameter, and CallPlugin is probably no longer meant to take an explicit type argument. The newer database-provider code calls CallPlugin(plugin => ...) and assigns the result straight to an APIResult. I need to confirm each of these signatures before editing. I also need to check what the new second parameter of CheckDeclaredOwnerAsync means, so that null really matches the old single-argument behaviour and does not widen or narrow the check.

There is an obvious alternative. The newer files use extension syntax throughout, for example ErrorCodes.Get().Database().NOT_AUTHORIZED, and I could convert every call here to that style. I'm choosing not to do that. Keeping the explicit static form and only correcting the class names keeps every edit a mechanical rename, so it is easy to review. It also keeps the risk of changing which code or message comes back close to zero. The style can be unified in a separate pass.

I'm also dropping the TalteRex.Abstractions.Caching and NPOI.XSSF.UserModel imports, since nothing in this file uses them. Removing the NPOI reference probably matters more than tidiness: if the package is being dropped from this project, a leftover import would keep the build broken.

The edge cases I need to keep intact are all behavioural. In collection creation, insertionValue is the same dictionary as collectionInformation, so the audit attributes still reach updateFields. After that, LastUpdatedOn is still overwritten with DateTime.UtcNow. The failure detail still falls back from AdditionalErrorInformation to Message to an empty string. In bindings, "system" and "default" stay reserved regardless of case. The limit check still counts every binding except "system" and compares with >= against maxBindings. Schema creation still happens before the row insert, and a failed insert still leaves the schema in place. Deletion still refuses IsSystem rows and refuses schemas that still hold collections. If the collections listing fails, that guard still does not block the deletion. Seeding still ignores each insert result so that one failure does not stop the next seed.

Tests should pin down that each path returns the same result codes and message texts as before. Those include "Name is required.", the reserved-name message, "Binding limit reached (n/max).", and the system-managed and still-contains-collections refusals on delete. A test should also confirm that the audit actor resolved from userId ends up on inserted binding rows and on updated collection metadata. Finally, the owner-check branch that now passes null should accept and reject the same callers it did before.